The in-game menu and the reward pop-up have no test coverage, so regressions there go unnoticed. For a player who finished the first tutorial in an earlier session, the HUD's menu button should open the menu. Each of its buttons should open its screen, and the menu should come back when that screen closes. Escape, the job fair and the boss office should close the menu. Buttons for features the player lacks should stay hidden. Rewards should be granted once, as they arrive. Their boxes should queue, ignore a too-early OK, and fire the follow-up notifications exactly once per box.

Today the menu tests only cover a brand-new game: the tutorial starting, advancing on the game's notifications and not restarting. Nothing exercises the HUD's menu button, the menu grid, or the gift message box that appears when a reward notification arrives. Those are the paths a returning player uses most, and a break in the menu's return-after-close behaviour or in the reward queue would pass every existing test.

To test them I first need a returning player, because with the tutorial active the HUD and menu are probably restricted. Rather than flipping a runtime flag such as Bridge.IN_TUTORIAL, I will mark the first tutorial set as finished in the profile (m_tutorialSetFinish[1] = 100), then quit, destroy the game and start again. That follows the real load path a returning player takes, so whatever the start-up code decides from the profile is decided the same way it would be in play. A small helper keeps this setup out of each test body.

For the menu I drive real input: Tap on "HudUI/btnMenu" and on the grid buttons, and a real Escape key press. For each screen button (settings, sick history, timeline, sickroom, doctor handbook, achievements, gift box) the test should pin down three things. The open notification is seen exactly once. The menu is hidden while the screen is up. After the matching close notification and a short run of 0.1 s, the menu is shown again. I send the close notifications directly rather than tapping each screen's own close control, because those screens differ and are not what this test is about. Two edge cases matter. The puzzle button must stay hidden while no puzzle piece has been collected, and the BBS button must stay hidden on a channel without a community. Escape should hide the menu and send 11-29 once.

The job fair and boss office buttons leave the menu for another place. The job fair should send 02-09 with type "[TabLibrary]", and the boss office should send 02-07. Across the whole test, 11-29 should total three: one from Escape and probably one from each of these two departures. The menu should end hidden, and Errors should be empty.

For rewards, I send two 07-02 notifications back to back, 40 coins then 2, and step once. The coins must be added on arrival, so the profile shows +42 before any box is dismissed. The first box's label must contain "+40 coins". A tap on OK straight after opening must be ignored, which the absence of 11-33 confirms. After one second, OK must send 11-33, 13-05 and 22-07 exactly once each. It must then show the waiting box with "+2 coins" instead of closing. A second OK, again after a second, must hide the box and bring each count to two. The coin total must still be +42, which proves that dismissing a box does not grant its reward a second time.

No other code should need to change. These tests only use the existing helpers for watching, tapping, stepping and reading the UI. If an assertion fails, that points at behaviour to look at in the menu or the gift box, not at something the tests should loosen.